The subcontractor master form still uses the older scattered definitions for the product type, the mail delivery kinds, the delete flag and the labour kind. The rest of the project is moving to the shared definitions, where the product type, process kinds and delete states live in one place. This form needs to use those same shared definitions. Otherwise it drifts from the other screens and breaks once the old types go away. Stored values must not change: the delete flag, the mail delivery codes and the payment kind must read and write the same numbers as before.

Today this form checks `ProductTypeDefine.MM` to decide that the mail address comes from the first row of `dgvMail`. It maps the grid columns 3 to 6 to `MailDeliveryDefine.Information`, `PurchaseOrder`, `Request` and `Payment`. It filters the syllabary query with `DeleteFlgDefine.Use`, and it marks a record deleted with `DeleteFlgDefine.Delete`. It also fills `cmbLabour` from `LabourKind.Normal` and `LabourKind.Intermittent`, after a blank entry keyed -1. Each of these is one of the older standalone definitions.

The other screens are moving to one set of shared definitions. The construction budget screen now uses `ProductDefine.ProductTypeDef.Originals` and `CommonDefine.ProcessKind`. This form's own layout setup decides whether to show the mail grid by comparing against `ProductDefine.ProductTypeDef.Originals`. The save path should use that same test, so the grid that is shown and the grid that is read stay in step. I'll point each use at the shared equivalent. That means the product type definition, the subcontractor mail delivery kinds, the common delete flag states, and the subcontractor payment kind for normal versus labour.

The approval screen wraps the shared values in small private classes of its own. I could do the same here, but this form only needs a handful of values that map one-to-one. Local aliases would just add another layer that can fall out of step. Referring to the shared names directly is clearer.

The real risk is the numbers behind the names, because they are persisted. The comment on deletion says the list query filters on DeleteFlg = 0, so the "exists" state must still be 0. The mail delivery codes end up in the subcontractor mail queue's MailDelivery column. The approval screen treats purchase order there as 2, so the new purchase order value should be 2 as well. The new mail delivery names don't match the old ones one for one: Information becomes Bulletin, Request becomes BilledMonthly and Payment becomes PaymentNotice. I need to confirm each of these has the same integer as before and means the same thing, or existing rows will be read as the wrong kind. The payment kind values likewise have to match what is already stored for normal and labour subcontractors. The -1 blank key must not clash with them. I also need to search the rest of this file for any remaining uses of the old types.

For tests, I'd pin down the following. A subcontractor saved with the mail grid under the Originals product stores the expected MailDelivery code for each of columns 3 to 6. Deleting sets the flag to the deleted value, and the record then drops out of the syllabary list. The labour combo keys round-trip against existing data. Non-Originals products still read the single mail text box.